The Wi-Fi profile the router builds for its ad hoc network pins the connection mode to manual. It should leave that setting out so the system's default applies. Name, SSID, IBSS type, WPA2-PSK/AES security and passphrase must stay exactly as they are.

The `Profile` constant is a verbatim XML template for a WLANProfile. `{0}` fills both the profile name and the SSID name, and `{1}` fills the passphrase in `keyMaterial`. The start commands probably format it before handing it to netsh. Besides the IBSS connection type and WPA2PSK/AES shared-key security, it also sets `connectionMode` to manual. That element is the one setting I want gone, so the system default governs whether the network is connected.

I could swap the value for auto, but dropping the element avoids hard-coding a mode at all. While I'm in the template, I'll collapse the indented layout onto a few lines. Whitespace between elements doesn't change the XML's meaning, and the remaining elements keep their order. The only format placeholders left are `{0}` and `{1}`, and no other braces appear. That keeps the template safe to pass through string formatting.

A test should format the template with a sample name and key and check three things:
- The result parses as XML.
- It has no `connectionMode`.
- The name appears in both places and the key appears once.